Every read of the add-in's CurrentProfile property goes back to Outlook through several late-bound COM calls. It fetches the current user, the address entry, the Exchange user, the SMTP address and the address type, and it checks the connection mode. The profile of an Outlook session never changes while the add-in runs, so repeating this work on each access is wasteful. It can also make callers slow when they check the profile often. The profile should be read from Outlook only once per session, and later reads should get the same information without touching Outlook again.

Right now the CurrentProfile getter does all its work inline. It takes Session's CurrentUser, then its AddressEntry, calls GetExchangeUser, and reads Address as the distinguished name. It builds a new OutlookProfile from the name, the distinguished name, the entry ID converted by Utils.ConvertLegacyExchangeDistinguishedNameToEntryID, the PrimarySmtpAddress, a check of the Type against OutlookConstants.EXCHANGE_ADDRESSENTRY_TYPE, and ExchangeConnectionMode.IsNonCachedMode(). Each access repeats all of these COM round trips and returns a fresh object, even though the values cannot change within a session.

I'll move that body unchanged into a private ReadProfile method. I'll add an _profile field next to _settings and _uiFactory, and have the getter return the field, filling it on first use with the null-coalescing pattern. A lazy getter fits better than filling the field in ThisAddIn_Startup, because the session may not be fully ready at startup and some code paths may never need the profile. I'll add a doc comment saying the session profile doesn't change, so nobody later "fixes" the caching by removing it. I'm not adding locking. The add-in probably only reaches this from Outlook's UI thread, and at worst a race means the same profile gets read twice, which does no harm.

One edge case: if ReadProfile throws, for example because GetExchangeUser returns null for a non-Exchange account, nothing is cached and the next access tries again. That is the same failure the code has today. Also, IsNonCachedMode is now captured once, so a later change in connection mode won't show up; I'm accepting that as part of "the profile does not change". Callers that compared profiles by reference now get the same instance each time, and they are worth a look. A test should pin down that two reads return the same instance and that the Outlook session is queried only once.